In region 76, the next statement number comes out wrong once an inspectorate has numbers from earlier years. For example, an old "[year-10] 04-12-00/90" entry pushes the counter past the current year's numbers. Numbering must restart each year and work when no unit number is given.

The region-76 query filters PguId with LIKE '%[[' + year + ']]%'. In SQL Server, "[[2024]" is a character class, so the pattern only needs one of those characters followed by "]". "[2014]" ends in "4]" and matches. An old record ending in /90 then becomes the maximum, and the generated number continues from it instead of from this year's /3. The fix is to escape the bracket with '[[]' and let the year and closing bracket match literally. I prefer this to parsing the year out in C# because the query already does the max computation in SQL.

The same mistake sits in the other statement DAOs, so they need the same fix. A null unitNumber currently becomes '%--%', which never matches a stored "04-0-00" number, so I default it to "0". The test here adds a "[year-10] 04-12-00/90" row and should still expect ".../4".